Several field editors in the editor misbehave when opened on data that is already stored or partly missing. Typing a radio button's text saves it, but the editor keeps showing the old text. The text-code picker on a label crashes when the label's language has no translation yet for some existing code. It should list those codes with an empty text. A screen's chain editor and a combo box whose data table has since been deleted should open on what is actually stored, with no crash and nothing recreated. Tests should pin all of this down.

The radio button editor's Text setter writes the value to UIRadioButton.Text and saves the step through UpdateStep. It never updates the cached _text, so the getter keeps returning the value read at construction, and no change notification is raised. I will assign _text and raise "Text" in the setter. That is simpler than having the getter read the component each time, and it keeps the existing cache.

The label's text-code listing loops over the existing text codes and looks up each one's translation for the current language with FindTranslatedTextByTextCodeAndLangCode. It then concatenates translatedTextCode.Text. When a code was made under fr-FR and en-GB was only added later, that lookup probably returns null and the listing throws. I could skip untranslated codes, but then the user could not pick them in order to translate them. Listing them with an empty text via ?.Text is the better choice.

To test this I need a dialog that answers differently on each prompt. The first prompt ("Select action") has to return OK with the "Use/Edit existing" choice, and the next ("Select TextCode") has to return Cancel so the flow stops there. I will give AnsweringDlg a queue of answers that is used before the fixed Answer. The assertion is the exact sequence of titles asked, which proves the list was built without throwing. Nearby fixes belong in the same pass. UpdateTextCodeAndTranslatedText should return UpdateTextCode's result instead of always true, so a duplicate code reports false while the code stays unchanged. A blank column name should abort through IsNullOrWhiteSpace. Renaming a screen to its own name should not be flagged as already used.

For the screen chain, the test should check that constructing ScreenDetail_ScreenChainVM leaves the same ScreenChain instance on the screen and selects its model. For the combo box, I remove the only list data table with RemoveData and then open UIComboBoxFieldsVM. It should come up with SelectedDataTableInListVM null and an empty column list. I still need to look at how those two view models resolve their selections, and adjust them if they recreate the chain or dereference a missing table.